The ABL case prepared from buildings ignores the wind direction. The domain is always sized for a flow along +X (5 H upstream, 15 H downstream, 5 H each side, 6 H above), and the buildings are always centred in plan. When the wind blows mainly along Y, for example direction 3,4,0 or 3,-4,0, the long wake region lies across the flow and the upstream and downstream margins are wrong. The domain should follow the flow's dominant horizontal axis, with the buildings 5 H from the upstream side and centred across the flow, so the generated setup is physically sensible for any wind direction.

Today the run component takes the buildings' bounding box, asks WindDomain.BoxFromBuildings for a domain and copies its size into DomainLx/Ly/Lz unchanged. That rule assumes a flow along +X. Prepare then centres the building cloud in the domain using cx and cy, the midpoints of the building extents. So with the test's 20 m tall, 10 m wide building and D = 3,4,0, the setup gets si_Lx = 410, si_Ly = 210, and the building sits at (205, 105). The flow is mostly +Y, so the 15 H of downstream space lies sideways and the flow only gets 5 H of room behind the building.

I would rather not change WindDomain itself, because its rule is clear as written. I can apply it in a rotated frame instead. I pick the dominant axis by comparing |FlowDirectionY| with |FlowDirectionX|. If Y wins, I swap X and Y on the cloud's corners, compute the box, and swap the size back. The sign only decides which side is upstream, so it does not affect the size. I keep the existing normalisation of the flow vector and compute the axis after it. On a tie, X wins.

Prepare then has to place the buildings instead of centring them. I will compute a domain corner (ox, oy) in world coordinates. Across the flow the cloud stays centred. Along the flow the corner sits 5 H (H being the cloud's Z size) before the cloud's min for a positive direction. For a negative direction it is set so that the cloud's max sits 5 H from the far side. Each STL's position becomes its own centre minus that corner, so relative positions are kept. The doc comment on Prepare should describe this placement, since "centred in plan" is no longer true.

The test should pin down both signs along Y. With D = 3,4,0 the domain becomes 210 × 410 × 140 and the building sits at x = 105, y = 105. With D = 3,-4,0 the size is the same, the building sits at y = 305, and fy reads -0.8 instead of 0.8. Running one theory over the interactive flag and dy together covers both without extra cases. The velocity profile and resolution lines stay unchanged.